The carrier converter holds on to the first non-empty carrier value it ever sees. When the user moves to another record and edits the carrier, saving can bring back the first record's modifier instead of the current one's. The saved value should always use the modifier of the record currently shown.

Right now Convert sets originalCarrierValue only while the field is still null or empty. After that it keeps the first non-empty value for the life of the converter instance. ConvertBack compares the edited text against RemoveCarrierModifier(originalCarrierValue), and on a match it returns the stored full value. A converter instance probably gets reused when the bound item changes. If so, the stored value is stale, and a record whose text matches that first record's stripped value gets the other record's modifier written back. I'll have Convert overwrite the field every time, so ConvertBack restores whatever was last shown.

This raises an edge case. Convert can now receive null or an empty string, which clears the field. ConvertBack would then pass null into RemoveCarrierModifier, so I add a guard for an empty originalCarrierValue and let the typed text pass through unchanged. A test should display two records one after the other and confirm that ConvertBack returns the second record's modifier. Another test should show an empty value and then confirm that typed text comes back as typed.